Looking up a missing ID with GetLibraryEntryByIDOrDefault gives inconsistent results. On the runtime path it returns null, and on the editor-list path it returns the default entry. Callers that trust the "OrDefault" name get null back and fail. A missing ID should give the default entry on both paths.

Today GetLibraryEntryByIDOrDefault falls back to GetDefaultLibraryEntry() in only some cases. It does so when the runtime dictionary holds a null value, and it does so on the editor-list path through `foundEntry ?? GetDefaultLibraryEntry()`. When the runtime dictionary has no key for the ID, the method reaches the final `return default;` and hands back null. The doc comment even describes this as intended. That clashes with the method's name and with the editor path, so "villain" resolves to the fallback only when useEditorList is true.

The smallest fix is to have the final return call GetDefaultLibraryEntry(), the same fallback the other branches already use, and to rewrite the summary so it says a missing ID or a stored null value gives the default entry on either path. I won't add a separate null-returning lookup, because callers that need one can probably use something else, though that still needs a look. The existing test that asserts null for "villain" on the runtime path has to change. It should assert that the runtime lookup returns the fallback sprite, the same as the editor-list assertion next to it.